Some comments in the record-display enum include unclear bookkeeping remarks, such as the "(s8)" tag and a note about where values came from, instead of describing the code. Anyone maintaining the file should be able to read the comments as plain explanations of the aliases and values.

Two comments in this enum carry remarks that tell a reader nothing about the code. The note above the Planning and Maintenance aliases, which are set equal to Planned and Completed, has an "(s8)" tag after 007's Journal whose meaning is unclear. The note above RootArea, RootArea2 and RootArea3, which follow oKodeExSuperfluousTooth at 0x74A4 from 0x74A5 onward, explains their numbers by pointing to where they came from. What a reader needs instead is the reason they take the next free codes: no other code gives these paint styles a value. I will drop the tag and restate that reason, keeping the explanation of what each group is for.

This is comment text only. No enum member, alias or numeric value changes, so behaviour stays the same and there is nothing new for a test to pin down beyond the project still building. The same kind of wording is being tidied in the related comments in other files, such as the default-type, sort-type and report notes, so the comments read the same way across the project.